A second Set on a ThreadSessionSource for the same thread misbehaves: Get ends up reconnecting and handing back the later session, not the one already bound. The first bound session should stay the one Get reconnects, and the later session should stay disconnected.

The pool probe test already covers part of this. It opens a session, sets it on a fresh ThreadSessionSource, calls Get and checks that the returned session is connected again. That suggests Set drops the connection and Get restores it. What the test does not cover is a second Set on the same thread. I suspect the source probably just overwrites its slot. Get would then reconnect the second session, and the first would be left disconnected with nothing tracking it. The source code still needs a look to confirm this.

The test should pin the intended outcome. I open a second session up front and set it after the first one. Then I check two things: the session from Get is connected, and the second session is not. That shows Get did not pick it up. Both sessions must then be closed so neither one leaks.